The sale-date handling in this client form is hard to read and review. Locals have cryptic names (d1, s1, s2, dtStart, iSY, iEY1, iY). Several places store the result of a focus call in a variable that is never read. The year list is built inside a bare block that serves no purpose. I'd like these parts to read clearly, with names that say what each value is and no dead assignments. Behaviour must not change: the same year list, the same alerts, the same date stored on the transfer record, and focus landing in the same places.

The code covers three things. The day combo check clears saleDayComboBox and refocuses it on failure. The year list filler clears saleYearComboBox, then fills it from a start year and an end year. Both years are taken from today's date plus offsets read from BlobReader. StoreSaleDate validates the typed year with FindStringExact. It joins month, day and year with a separator string and, if ValueProxy.TryParseDate succeeds, writes the result to transferRecord through RecordProxy.SetF4473_SaleDate. It then sets saveButton2's enabled state from whether notesBox is empty and focuses saveButton2. Most of this works, but it is written in a way that hides what it does.

The problem is naming and clutter, not logic. Several places write var b1 = ControlProxy.Focus(...), and nothing ever reads b1. One path in StoreSaleDate already calls Focus without keeping the result, so the pattern isn't even consistent. In the year filler, the end year is computed inside a bare brace block, along with a nested loop over iY, for no reason I can find. The button-state handler also copies saveButton2 into a local called button and uses it only once.

I'll rename locals for meaning. In the year filler, dtStart, dtEnd, iSY, iEY1 and iY become startDate, endDate, startYear, endYear and year. In StoreSaleDate, d1, s1 and s2 become saleDate, yearText and dateText. I'll drop the unused focus results, inline the button alias, and flatten the loop to method level. I'll also update the comment about TryParseDate so it names saleDate instead of d1. I am deliberately not going further. Replacing the proxy calls with direct DateTime or control members, or restructuring the validation, could change evaluation order or error handling around the try/catch. That is beyond a readability pass. The neighbouring comments about the step having to be positive stay as they are.

Ordering deserves care. The end year is still computed once, before the loop starts, and after endDate has been moved by its offset, as before. The loop condition stays year >= endYear. The step is still re-read from BlobReader on every iteration, because that read sits in the loop's update clause. The loop variable is still passed by ref to ValueProxy.ToText, so whatever that does to it is unchanged. If the start year is below the end year, the list stays empty, as the comment says. Taking away the outer block only changes the scope of endYear, and nothing else in the method uses that name.

Elsewhere, the similar day-list filler has the same kind of names (zz, ff, ss) and will get the same treatment. So will the OnFirstComboShown handler, which stores a focus result in an unused isChecked. Keeping the style consistent across these makes later review easier. Other focus call sites that still keep unused results probably deserve a look too.

A test should confirm that nothing visible moved. The year combo should list the same years, newest first. An invalid year should raise the same alert text, clear the box and disable the save button. A valid month, day and year should store the same date on transferRecord. saveButton2 should end up enabled exactly when notesBox has text, and should receive focus afterwards. A failed day check should still leave saleDayComboBox empty and focused.